When "拾取到柱表" in the section-change dialog (Form_bhsjcl) picks a column-number text that matches no row in the table, the bar picks that follow are still written into some existing row. That row's data gets silently corrupted. A pick that matches no row should change nothing and raise no dialog.

After `cad.PickText` returns a number longer than 3 characters, the handler loops over the rows of `dgv`. For each row it builds `bh` from "柱编号" and "位置" and compares it with the pick, and a match sets `dqhs`. Nothing clears `dqhs` first. When no row matches, it keeps whatever value it already had, probably the initial value or the row from an earlier pick. The rest of the body then applies the following picks to that stale row. My fix is to set `dqhs` to -1 before the search and `continue` when it is still negative. That skips the edits and goes back to picking. I prefer this to showing an error, because the pick loop is driven by queued input and a modal would interrupt it.

The test fills two storeys and queues "KZ13层", which matches no row. It then queues "25锚" and "25断", which would otherwise be written as anchor and break changes. It asserts that no modal opens and that row 0 keeps null in "逐根钢筋操作" and "逐根钢筋", with "12d" still in "锚弯".